Signed "char" configuration fields can't be read. GetSbyte accepts only properties whose Size is 2 and rejects a real one-byte char with a "Wrong size" error. Reading a one-byte char field should return its signed value, so 0xFE comes back as -2.

GetSbyte looks up the property's format. If the format is missing, it logs an error. If format.Size is not 2, it logs "Wrong size" and returns 0. Its doc comment says it reads only the first byte and reinterprets it as signed. So the size check does not match what the method actually does. A char in the configuration layout takes one byte, so a Size-1 char property never gets read. It probably fails the same way when reached through GetValue. The fix is to require Size 1 and update the comment to match. I am not widening the check to accept both 1 and 2. A 2-byte property labelled char would be a layout mistake, and the error should catch it.

I still need to check whether any mapping data or the setter side expects Size 2 for char. A test should write 0xFE into a Size-1 char field at offset 1 of a two-byte buffer. It should then read the field back through GetValue, expect -2, and expect the error string to stay empty.